The scripts are cluttered with leftover casts and typos. Examples are `as GameObject` or `(GameObject)` after `Instantiate` or `GameObject.Find`, and a stray double semicolon after `AudioSource.PlayClipAtPoint` in the airship's flare, gun and bomb code. None of this changes behaviour, but it adds noise and may trigger compiler or IDE hints. The wanted outcome is simpler, warning-free code that behaves exactly as before.

In the airship controller, the flare, shoot and bomb paths each call `GameObject.Instantiate(...) as GameObject`. Each then sets the position, plays a sound through `AudioSource.PlayClipAtPoint(...);;` and resets its cooldown. The prefab fields passed in (`Flare`, `Bullet`, `bombPrefab`) are probably typed as GameObject. If so, the generic `Instantiate` overload already returns GameObject, and the `as` cast is redundant. The doubled semicolon is just an empty statement. I drop both and keep every other statement, including `Globalizer.UseFlare()`, `Globalizer.useBomb()`, the half-unit downward bomb offset and the cooldown assignments.

The same pattern turns up elsewhere, so I clean it up across the project rather than in one file. `AttackController`, `EnemyController` and `PortalController` instantiate GameObjects. `ExplosionController` instantiates a ParticleSystem prefab, and the generic overload returns ParticleSystem, so `newChild.gameObject` still compiles. `MissileController` casts the result of `GameObject.Find`, which already returns GameObject. The edge case to check is any field typed as plain `Object`. There, removing the cast would change the static type and break compilation instead of quietly producing null, so I confirm each field's declared type before editing. No behaviour should change, so there is nothing new to test. A clean compile and a quick play-through firing the gun, flare and bomb should show the same spawns and sounds as before.